When confirming a quick checkout order, failures to save the dinner menu selection or the student club and trips schedule give the user no feedback. A failed dinner save just hides the progress indicator and returns. A failed or throwing club schedule save is ignored entirely. The user should see a clear error asking them to try again, so they don't assume the order went through.

Right now the dinner menu save path has a catch block that hides the progress indicator, logs "QuickOrderConfirmationPage - Save Dinner Menu Selection Failed!!!" and returns. Nothing tells the user anything. The club schedule save does even less. It creates a ClubsAndTripsDataAccess, calls SaveStudentClubSchedule on Global.StudentClubsAndTripsSchedule, and discards the boolean result. It has no exception handling at all, so a thrown error probably escapes the async handler unobserved.

I'll add an "Error" DisplayAlert with the message "Your order could not be saved. Please try again." in the dinner catch block, before the return. I'll wrap the club save in try/catch so it covers two cases. If it returns false, the same alert shows. If it throws, the error is logged under a club-specific message and the alert shows.

Using the same wording in every case keeps the UX consistent and avoids exposing internals. I am leaving the control flow after these points as it is. Tests should check that the alert appears when the dinner save throws, when the club save returns false, and when it throws. They should also check that no alert appears on success or when the schedule is null.